The records transfer wizard's consent step always offers "By email, with a photo ID check", even where photo ID is not offered. This PC can only check photo ID where it is offered. In those places the email option should not appear and the consent should go by SMS.

In step 2 of NewRecordsTransferForm, the SMS radio, the phone field and the photo checkbox always go on the page. The email radio and its address field are added no matter what, and byEmail carries over from earlier state. So a practice where cloud.PhotoIdOffered is false can still choose the email route, and an emailed consent always asks for photo ID. First I clear byEmail with byEmail &= cloud.PhotoIdOffered before building the radios, so SMS ends up checked. Then I add the mail radio and the Email field only when photo ID is offered.

The address handler and the Way() logic probably still reference address, so I keep it non-null. When the option is hidden, I use a detached TextBox holding email, which keeps the TextChanged wiring and whatever else Way() reads working without extra null checks. Hiding the option is a better fit than disabling it, because a greyed-out choice that can never work would only confuse staff. A test should check that, with photo ID not offered, step 2 has no email radio, SMS is checked, and byEmail stays false even if it was true before.